The report loader builds a file path from the requested report name and opens whatever file that path resolves to, even when it lands outside the application's report folder. Report requests should only ever open files inside that folder and be refused otherwise.

Right now the controller combines CommonHelper.ApplicationPath with trimmedReportName and hands the result straight to a FileStream. Path.Combine does no normalisation. A name containing ".." segments can therefore climb out of the folder. A rooted name makes Combine discard the base entirely. I resolve both the combined path and the root with Path.GetFullPath. I make sure the root ends in exactly one directory separator and require the report path to start with it, ignoring case. The trailing separator matters: it stops a sibling folder whose name merely begins with the root's name from passing.

On failure I throw UnauthorizedAccessException instead of silently falling back, so the caller sees a clear refusal. The subreport flag is unaffected, since the check runs after it is set. Tests should cover:
- a normal report name, which still loads;
- a name using "..", which is rejected;
- an absolute path, which is rejected;
- a sibling directory whose name shares the root's prefix, which is rejected.